MainGame is hard to read because of how it is written, not because of what it does. Liveness checks are written as explicit casts to UnityEngine.Object followed by casts to bool. Instantiate and Destroy calls go through the fully qualified UnityEngine.Object prefix with redundant casts on their arguments. Numeric literals are wrapped in (float) casts, and many conditions carry doubled parentheses. I'd like the file cleaned up into ordinary idiomatic Unity C# so it can be reviewed and maintained more easily. Runtime behaviour must stay exactly the same.

MainGame is a MonoBehaviour, and right now it spells everything out at length. A liveness check like "is the background still around" appears as (bool)((UnityEngine.Object) go). Instantiating a prefab is written as UnityEngine.Object.Instantiate((UnityEngine.Object) SDGameBoardPrefab). Coordinates come out as new Vector3((float) -4.5f, (float) 0.55f, (float) 3). Conditions such as while ((go != null)) carry an extra pair of parentheses. All of this hides the real logic of the coroutines: the fades, the background swaps and the dialog waits. Anyone scanning for a bug has to mentally strip the noise first.

The cleanup is purely syntactic. MainGame inherits from MonoBehaviour, and so from UnityEngine.Object, so inside the class Instantiate, Destroy and DestroyImmediate resolve to the same inherited static methods without the qualifier. The fields passed to them are already UnityEngine.Object subclasses, so the upcasts add nothing. GameObject also picks up the implicit bool conversion declared on UnityEngine.Object. That means "if (loader)" and "while (ErrorObject)" compile to the same call to the overloaded existence check as the double cast did. The implicit conversion still reports destroyed objects as false. That matters for loops like the one waiting on Background or ErrorObject, which rely on the dialog being destroyed to end the wait.

Integer literals become floats through implicit conversion. So setTarget(-5), new Vector3(0, 0, 30) and WaitForSeconds(1) receive the same float values as before, and -4.5f and 0.55f are already float literals. The extra parentheses in the while and if conditions change nothing.

I am deliberately not rewriting the existing "!= null" and "== null" comparisons into the bool form, or the other way round. Both go through Unity's overloaded equality and mean the same thing here, but swapping them would make the change look more than cosmetic and invite doubt. So "LevelSelectGO != null" stays a null comparison, just without the doubled parentheses. I also keep the (GameObject) casts on the results of Instantiate. Those calls return UnityEngine.Object, so the downcast is still needed for the assignments to compile. The MainGame.-qualified static references such as MainGame.LCObject, MainGame.loader and MainGame.options stay as they are; removing the class prefix is a separate stylistic choice I am not making now.

One edge to watch is name resolution for the unqualified calls. If this class or a base declared its own Instantiate or Destroy member, the meaning could shift. Since MainGame derives directly from MonoBehaviour, it probably picks up UnityEngine.Object's statics, but I should check that nothing in the class shadows those names. The other spot is the condition in Update that mixes && and ||. I am leaving its parentheses untouched so its grouping cannot change.

Nothing else has to change, because no signatures or members move. The main check is that the project compiles cleanly. Beyond that, a smoke run should confirm behaviour is the same in the affected flows: closing the purchase result dialog ends WaitForDialogClose, BackToLevelSelect destroys the snow particles, and SetBackground still removes the old "BKG" object immediately before polling for the new one. The camera targets and spawn positions should also match what they were.